When a hero dies to the enemies' opening turns, the combat music never starts, so no defeat cue plays. A loaded game, including one saved inside a dungeon, also starts without its realm or dungeon music. Combat music should start with every fight on every client, before the first turns. Loaded games should play the same music a new game does.

At the moment the test harness's StartFight calls LocalInitCombatSession and only afterwards calls AudioManager.StartCombatMusic itself. The mini-encounter paths in EncounterSessionMC do the same, starting the music once StartCombat has returned. For the music, InitCombatLocal only calls InitializeCombatMusicInfo. So when the enemies' opening turns end the fight, the defeat has nothing to end. I am moving StartCombatMusic into InitCombatLocal, which runs on every client before any turn. The session then owns the music start, and the callers stop starting it separately. In StartFight I delete the call and keep the UpdateCombatMusic that runs after Run(2). The doc comment should say that the session now starts the fight's music.

I also need to change the music choice on dungeon entry and on load. PlayRealmMusic gains a dungeon branch, and LoadResumedGame calls it. The dungeon room scroll calls UpdateCombatMusic after arriving. Tests should pin down two sequences. A lone 1-health, lethargic hero killed by the bat's opening turn should hear encounter, low, total defeat, then the realm. In a Crypt room with an ally elsewhere, the hero should hear the Crypt, low, defeat, then the Crypt again.